In the dictionary that records the last credited hit on each victim, the tuple field that says whether a pet landed the hit is named `share`. That name does not say what it means and invites misreading when the XP award logic is maintained. It should carry a name that says it marks a pet hit.

`LastCredited` maps each victim's ZDOID to a tuple of a bool and the time of the hit. Its doc comment already says the bool records whether a pet landed the hit. Yet the field is called `share`, which reads like a split or share of XP and not like who hit. The fallback path uses it when the last hit had no attacker. If a credited hit is found within `DotCreditWindow`, it sets `own` to the negation of that bool and `pet` to the bool itself. Writing `pet = credited.share` hides how the two relate. Naming the element `pet` makes `pet = credited.pet` read as plainly true.

This is a rename only, and behavior does not change. Tuple element names are checked at compile time. Any spot that reads these tuples with the old name will fail to build rather than act wrongly, while a spot that builds them with the old name only draws a warning, so the compiler will point out every place that still needs updating. Entries are probably written elsewhere in this file with a positional tuple, which needs no edit. No new test is needed. Existing award tests should still pass.